The alert modal's setup should fall back to looking up its child UI elements whenever an image, text or button field is left empty in the inspector. Today an empty field can be kept as-is, and the modal then fails on first use.

In OnViewPreLoad, `alertImage`, `alertText`, `dismissButton` and `dissmissText` are each resolved with `??` against a `transform.Find(...).GetComponent<...>()` lookup. The problem is that `??` checks only for a true null reference and ignores Unity's overloaded `==`. An unassigned serialized field, or one pointing at a destroyed object, can be a non-null C# reference that Unity still treats as null. In that case `??` keeps the dead object. The next `GetComponent<RectTransform>()` call, or any later use of it, probably throws instead of finding the child by path.

I'm switching every one of these to an explicit `!= null ? field : lookup` ternary so Unity's null check decides. The same pattern is already used for `body` and `pointer` elsewhere. The other modal pages share this bug, so they get the same fix, and a comment there that refers to `??` needs new wording.

A missing child path still makes `transform.Find` return null, and that case stays unguarded. A test should cover three cases:
- An empty field resolves to the child found by path.
- A field assigned in the inspector is kept.
- A destroyed assigned reference falls back to the lookup.